NetService has raw numbers where named values belong: message IDs in the no-loading-UI list, the ID written ahead of the unconfirmed-serial block, and the download state that gates the "no network" notice. Reviewers can't tell which message or state each number means, and the numbers can silently drift from their definitions. There is also a redundant temporary copy of the serial ID. I want this cleaned up with no behaviour change: the same messages skip the loading UI, the same block ID is sent, and the notice appears in the same state.

Right now `noWaitingMsgs` is a literal array: 13609, 13706, 13708, 13406, 13404, 13301 and 12200. The resend path writes `writeShort(13000)` ahead of the list of unconfirmed serial IDs. `ShowNetInavaliable` checks `DownloadManager.state == 10`. Each of these has a named counterpart in `NetMessageType` or `DownloadManager`, and the rest of the code probably uses those names. So I'll swap every literal for its named constant. Since no other file needs to change, I'm only referencing definitions that already exist.

The risk here is a mismatch, not a compile error. I need to confirm each constant has exactly the value of the literal it replaces. That means checking `CG_War_Hero_In`, `CG_WarDaily_Hero_In`, `CG_WarDaily_Show_Hero`, `CG_Sys_Exit`, `CG_Sys_Backstage`, `CG_Refresh_SpecialPriceShop` and `CG_Sync_Newguide` against the seven IDs, `CG_Aync_Request` against 13000, and `STATE_PREENTERGAME` against 10. The array's order doesn't matter for lookups, but keeping the same order makes the one-to-one check easier. `writeShort` takes a short, so `CG_Aync_Request` has to be a constant the compiler accepts there, either a const of suitable type or one that narrows implicitly. I'll check how it is declared. The comment mentioning ID 13000 still reads correctly.

Separately, `tempSerialID` just copies `msgWriter.serialID` right before it is used as the value in `requestBeanLst`. Nothing changes the serial ID between the copy and the `Add`, so passing `msgWriter.serialID` directly does the same thing. A useful test would assert that `noWaitingMsgs` holds the same seven numeric IDs, that the trailing block's header written by the resend path is still 13000, and that the notice fires only in the same download state as before.